This game controller is hard to read because many local names are misleading or say nothing. The reference-width calculation uses a misspelled name. The event-dispatch switch is full of names like data1 to data6, v, x, y and sd. Several variables named slot actually hold spawned cards. The flag named isHandEmpty is true when the hand has cards, which is the opposite of what it says. I want every local name to say what it holds, so the code can be maintained safely. Runtime behaviour, including the order of the nightmare popup conditions, must stay exactly the same.

The controller works, but its local names get in the way of reading it. The scaler setup computes the reference width into ajustedReferenceResolutionX, which is misspelled. It then walks arrayChild using currChild, although the array holds CanvasScaler objects and not children. The event-dispatch switch casts pair.Value into locals called data, data1 through data6, v, x, y and sd. These names carry no meaning and are not even numbered in the order the cases appear. In the labyrinth check, lastType holds a whole CardId, and only its Type is compared. In the hand helpers, the outer loop variable is called hand, but it iterates the slots of m_hand. The resume code does the reverse: what it names slot is the card Transform returned by CardSpawner.Spawn.

The worst case is isHandEmpty. It is assigned the negation of Hand.IsEmpty(true, true), so it is true exactly when the hand is not empty. Anyone reading the nightmare condition list would misread the fourth entry. I will name it hasCardsInHand so the name matches the value. I am deliberately not flipping the expression to fit the old name. The comment says NightmareHandler reads the conditions by position, so whatever sits in that fourth slot must keep its current meaning. Inverting the value would change gameplay on resume, not just readability.

For the switch I name each local after the event it carries: nightmarePopup, rallyPopup, unlockPopup, crossroadsPopup, oniversePopup, cyclobotPile, victory, tutorialMessage, showGlow, cardsMovement and cardMessage. Being distinct matters beyond style. In C#, locals declared directly in switch sections share the switch block's scope, which is probably why the numbered data names exist. Every new name therefore has to be unique across all cases in that switch, including cases that are not being renamed. I need to check that none of my names collides with a local already declared in another case or in the enclosing method.

The same scoping rule applies elsewhere. In GetCardFromHand, the inner loop already uses card, so the outer variable cannot also be card; slot fits and is accurate. In the resume method, the labyrinth loop, the limbo loop and the discard branch each declare their own card. These are sibling blocks, so reusing the name is legal. However, C# rejects a nested local that shadows one in an enclosing scope. I still need to confirm that the resume method has no card variable at method level or in an outer block. canvasScaler and canvasScalers in the scaler setup are local to that method and should not clash. I am leaving comments alone unless they name a variable I am renaming, and lastCardId replaces lastType without touching the count - 2 logic.

No other file should need changes. All of these are locals, and nothing outside the methods refers to them. The casts, the arguments passed to each Handle method and their order stay exactly as they are. The same goes for the 1227.0f and 3.45f constants, the sibling-index adjustment and the sizing copied from m_labyrinth's first child.

Since behaviour is meant to be unchanged, the main check is that the project compiles, which will catch any scope collision. Beyond that, the one place worth pinning with a test is the resumed nightmare popup. When a game is resumed in the nightmare state with cards in hand, the fourth boolean in the condition list should be true, and with an empty hand it should be false. That guards the inverted-looking flag against someone later "fixing" it to match a name. A quick resume of a game with labyrinth, limbo and discard cards would also confirm that the restored cards still appear in order and at the right size.